A trigger zone that changes an object's layer while the object is inside it, then restores the layer when it leaves, breaks when several objects overlap it. The zone keeps only one remembered layer, so an object can leave with another object's original layer. Each object should get back its own starting layer.

At present the component holds a single int, _startLayer. The enter handler overwrites it on every collision that gets past its early return, and the exit handler writes it back to whatever object is leaving past its own early return. If a player and a bomb, or two players, enter in turn, the second entry replaces the first object's saved layer, and the first object leaves with the wrong one. A second trigger on the same object, for example from another collider, also re-records the already-changed layer, so the object never gets its real layer back.

I'll keep a dictionary from GameObject to its original layer instead. On enter I use TryAdd, so a repeated enter keeps the first value and doesn't record LayerToSet. On exit I restore only if Remove finds an entry. That also skips exits that had no matching enter. A test should have two objects on different layers enter, then leave in either order, and check that each ends on its own layer.